The backend tests wait for the game by polling frame after frame until a condition becomes true. That hides how long the game takes to react. A request that suddenly needs several extra frames, or a redundant round trip, still passes, and a real failure only shows up as a timeout naming what was awaited. The tests should instead state exactly when each answer is expected: one request answered in the next frame, and a follow-up request it triggers answered in the frame after. Tests started without a backend should also not reach any real server.

Today `BackendTests` leans on `RunUntil(condition, description)`. `OpenLocker` waits until `DBManager.inv` is non-null, clicks the locker, then waits until the hoodie clone is shown. `RunUntilSaved` waits until the accounts file contains the field and `DBManager.inv` contains it without backslashes, then runs one more frame. The profile test waits until all six `DBManager` fields are set and then until the coins text reads "250 $". The wrong-password test waits for the password error in the log, and after reloading `MainMenu` with a bad session it runs one frame and then waits until splitting the log on the session error gives 7 pieces. None of these says how many frames the behaviour needs.

The cause is the polling itself. A condition that eventually holds can't tell "answered next frame" apart from "answered after a dozen frames". So a regression in how requests are sent or chained would slip through. My plan is to replace each wait with a fixed number of frames followed by plain assertions. A single request gets one `Host.Frame()`. A save gets two frames: the save is answered in the first, and the inventory it reads again is answered in the second. I'll put the second case in a small `TwoFrames` helper, and `RunUntilSaved` becomes `Saves`, which runs `TwoFrames` and then asserts the field is in the saved file and, unescaped, in `DBManager.inv`.

I could keep `RunUntil` with a much tighter limit. But that still leaves the expected frame count implicit and only spread across a timeout. Exact frames with `Assert.Contains`, `Assert.Equal` and `Assert.NotNull` also give a failure that shows the actual value rather than just the name of what was awaited. In the profile test I can check coins alongside name, email, level and xp in one `Assert.Equal`, since all five should be filled by the same frame after clicking Profile.

There are some edge cases. Opening the locker seems to need time rather than a single frame before the hoodie shows. That is probably because the character is built or animated over time, so there I'll run `Host.Run(0.05f)` and then assert. For the bad-session reload, the old code ran one frame and then polled. Two frames should cover the session checks the menu sends and whatever their answers send in turn, giving six errors in total on top of the earlier password error. The backslash handling on the field stays: the file holds escaped quotes while the inventory string does not.

Something outside this file has to change too. `StartMenu` in `GameTest` currently passes the given backend URL straight to `Scenes.Register`, including `null`. What `Register` does with `null` needs a look, but it probably falls back to some default address. With fixed frame counts, a test without a backend shouldn't depend on anything listening there. So when no URL is given, `StartMenu` will register a URL on a `FreePort()` where nothing runs. The backend tests still pass their own port.

The tests should then pin down the frame budget itself. The sign-in answer arrives one frame after signing in. Profile text is filled one frame after the click. A locker change is saved and the inventory re-read within two frames. The invalid session produces exactly six errors within two frames of reloading the menu. If any of these needs more frames later, the test should fail with the value it actually found.